The SNMP walk output sometimes misreports OCTET STRING values. An empty string, or a 127-byte text string such as a printer alert message, can appear as a HEX-String or as encoding header bytes instead of as plain text. Hex strings should show only the value's own bytes. Both places that format octet strings need to be correct, because the walk output is saved and compared.

Both formatting paths take the bytes of an OctetString from var.Data.ToBytes(). That returns the BER encoding, so the tag and length header come first. The hex loop starts at index 2 to skip that header, which assumes it is always exactly two bytes. That fails once the length needs the long form. The bytes that the special-string check looks at probably include the header too. For an empty string that is 04 00, and for a 127-byte string it is 04 7F. Neither is printable text, so a value that is really text is probably labelled HEX-String, or only its header gets dumped.

Casting to OctetString and calling GetRaw() gives just the content bytes, whatever the length. The hex loop can then start at 0. I prefer this to working out the header length by hand. The same block is written twice, so both copies need the same edit. A test should pin down that an empty string prints as "(STRING) " with nothing after it, and that the long paper-jam message prints as text. It should also check that a MAC address still prints as "02 C0 FF EE 00 20", with no bytes lost.